The measurement target panel leaks images and can fail to receive measurements at all. If anything goes wrong while the form loads the target picture or builds its caption, the load aborts before the form subscribes to measurement updates, so the grid never refreshes. Separately, each time the target picture is loaded or changed, the source image and the previous button image are never released. Over a long session this piles up graphics resources, and the source image may stay tied to its file. The form should always receive updates once its grid exists, and replaced images should be freed.

Today MeasureTarget_Load calls InitializeTargetInformation to create the grid rows, then reads the picture and caption from the condition setting, and only at the end subscribes ServiceNotifyMeasurementUpdateEventHandler and resets m_IsClosing to false. All of this sits in one try block. If building the image or the caption throws, the catch runs and the subscription and the re-arm never happen. The form then looks normal but stays silent. The existing comment only requires the subscription to come after the grid, not after the picture, so I can move the subscription and the m_IsClosing reset to right after InitializeTargetInformation. That keeps the guarantee that notifications never arrive before rows 0 to 8 exist, and it stops a picture problem from disabling measurement. I will rewrite the opening comment to match the new order.

On resources, both in Load and in the method that refreshes the target button, the code wraps the loaded img in a new 60×60 Bitmap and assigns that to btnMeasureTarget.Image. The Bitmap is an independent copy, so img is no longer needed and can be disposed right away. If img comes from a file, disposing it probably also releases the file, but I still need to check how it is loaded. In the refresh path the button's previous Image is simply overwritten. I will capture it first, assign the new bitmap, and then dispose the old one. Disposing it only after the new image is assigned means the button never points at a disposed image while it paints. The null check covers a button that has no image yet.

I considered wrapping img in a using block. An explicit Dispose after the Bitmap copy is enough here and keeps the existing branch structure. Another form builds a 50×50 bitmap for btnMeasureTargetDisp from a source image in the same way, so I will dispose that source too, to stay consistent. That code needs a look to make sure nothing else uses the source afterwards.

Tests should cover three things. First, when the target image cannot be loaded, the form still receives and shows measurement updates. Second, repeated target changes do not keep growing the GDI object count. Third, the button still shows a valid 60×60 picture after each change.